The backup test covers only SQL Server backups. Nothing checks that a MySQL database backup works when the target is a folder. The test should confirm that such a backup succeeds, ends up as a file, and contains the expected table definitions, so that regressions in the MySQL path get caught.

The existing test calls SQLBackupRestoreUtil.BackupDB with a connection string and a ref path of "/tmp". It checks that the call returns true and that the path is rewritten to end in "_Cases.bak". MySQLBackupRestoreUtil, which takes a mysqldump executable as its third argument, is not exercised at all. I want the same ref-path contract checked for MySQL: given a directory, BackupDB should return true and replace the ref argument with the path of a dump file that can be read. Whether it actually writes into that directory probably needs a look at the util.

To avoid clashing with other runs, I make a unique folder under Path.GetTempPath() named with a Guid. I pass an XPO-style connection string that includes XpoProvider=MySql, since the util probably has to strip or ignore that key. Rather than pinning down the file name, I assert the content has "CREATE TABLE `clients`", because that proves a real dump was written. The test needs a local MySQL server with a backup user and a cases schema, and then it deletes the folder recursively.